The scene transition script has two faults. The loading step never runs: the spinner starts, but the asynchronous work never actually executes. The layout also sizes itself from screen dimensions captured too early, which can give wrong values. Loading should really run, and layout should use the real screen size.

In secoundToThid, the SW and SH fields are set from Screen.width and Screen.height in their field initializers. Those run when the component is constructed. In Unity that is too early to call the Screen API, which can fail or return a bad size. The doc comment even says the values are read at creation. I'll make the fields plain declarations, assign them in Start, and reword the comment to match. Anything that reads SW or SH before Start still gets zero, so I need to check that no Awake or early callback depends on them.

Load calls DoSomething(), which returns an IEnumerator. Calling it directly only builds the iterator, so none of its body runs. It has to go through StartCoroutine instead. A test should confirm that DoSomething's body actually runs after Load. It should also check that layout positions match fractions of the real screen, for example 0.15 of width 1280 gives 192.